The DTMWPG device code (the DTMWPGRev1 and DTMWPGBL namespaces) still imports and fully qualifies the framework's old DPI.* namespaces (Client, Common, Core, Data, DTM, Util, HARTDTM, Delegates and others), although some files already use SOLRELIO.Controls and SOLRELIO.HART. The framework namespaces are being renamed to SOLRELIO.*, so these references have to follow or the code stops compiling against the renamed libraries. The DTM base class and the business-logic files should refer only to the SOLRELIO namespaces, with no change in behaviour.

Right now the DTMWPGDeviceDTMBase file pulls in DPI.Client, DPI.Common, DPI.Core, DPI.Data, DPI.DTM, DPI.Util, DPI.HARTDTM, DPI.HARTDTM.Parser and DPI.Delegates. In several places it also spells out fully qualified names. The constructor takes a DPI.Core.IDPIPackage. The online-compare path builds a DPI.DTM.Parsers.OnlineCompare, declares DPI.Common.DiagnosticInfoCollection and DPI.Common.StatusCode, iterates DPI.Data.ItemValueResult, looks up DPI.Common.VariableDefinition, and creates DPI.Common.OperationContext with DPI.Core.Priorities.Normal. The sibling files do the same. The framework now lives under SOLRELIO, so all of these have to move together.

The cause is only the namespace rename. The type names stay the same, so I keep every type, member and call as it is and change only the namespace prefix. IDPIPackage keeps its name, now as SOLRELIO.Core.IDPIPackage. Inside the namespace declarations I keep DTMWPGRev1 and DTMWPGBL as they are, because those belong to this project and not to the framework. In the file that already has `using DPIHART = SOLRELIO.HART;` I leave the alias name alone. Renaming it would touch every use of the alias for no gain.

I thought about dropping the fully qualified names and relying on the using directives, since most of these types are already imported. I decided against it. Some of the qualifications may exist to resolve ambiguities I have not checked, for example between a StatusCode or OperationContext in different namespaces. Keeping the full names and changing only the prefix gives the smallest change and the same meaning. For the same reason I don't change any logic in the files I touch, even where it looks questionable. One example is the readResponse that is used without a null check in the page-selection callback. That is separate work.

Edge cases: a missed DPI. reference in a file I don't open gives a compile error, which is easy to catch. Anything that names these types as strings would not give a compile error, so that risk is quieter. This includes reflection, configuration, or the schema and resource files that GetResourcePath and LoadFromFile read. Those still need a search for "DPI." across the project, and also across project references and assembly names, which probably have to point at the renamed SOLRELIO assemblies. The remaining business-logic and UI mediator files that are not covered here need the same mechanical swap.

On testing: the main check is that the solution builds with the old DPI assemblies gone and nothing left in the source that says `using DPI.` or `DPI.` outside the DPIHART alias. After that, a regression run of the DTM should cover the online-compare path. That path reads the device, resolves variable definitions and does the cached single-variable read, and the test should confirm it returns the same comparison results as before. A device-lock write/read cycle and the validator initialization should also be exercised, so the delegates and callbacks are confirmed to resolve to the SOLRELIO types at runtime.